A production building keeps working on its recipe even when its storage cannot hold what the recipe makes. It consumes the ingredients and tries to put results into a full store, so materials can vanish and the building is shown as working when it is really stuck. Such a building should wait, and should not be reported as able to work, until its storage has room for every result of the current recipe.

At the end of each day the producer works out canWork and sets both CanWork and IsWorking from it. canWork is true when there is a recipe and a storage, the building is user-enabled, HasIngredients passes, the owner has unlocked the recipe (or there is no tech tree), and, for a harvester, a node of the first result is in range. Nothing checks where the results will go. When the recipe's days are up, the building takes the ingredients and puts the results into a storage that may already be full. I want a check that mirrors HasIngredients: HasRoomForResults goes through recipe.result and fails if productStorage.FreeSpace for any result's definition is below its amount. Adding it to the same canWork conjunction means the building's state flags report the stall and the day's work is skipped, so I don't need a separate failure path at the moment results are stored. I'll also add a sentence to the class summary saying the building waits while the storage has no room.

Some edge cases. Each result is checked on its own, so if two results share a definition and their combined amount does not fit, the check may still pass. That case is worth a look. The check applies to harvesters as well, so a harvester with a full store pauses mining. The production tests should confirm that a building with full storage stays idle and does not lose ingredients, and that it starts again once space frees up.